The table-rule tests cover the payout only at the Glow table. Now that a Classic table scene exists, nothing checks that its match end pays out the same way: the stake back on a draw, twice the stake on a win, nothing on a loss. The Classic results screen should also show the right verdict and play the right sound without the Victory fanfare. Each of these needs a test.

The Glow payout test already sets up a match, forces the scores and clock, and checks the verdict label, AppSettings.Money, the sound and the results panels. The new Classic scene is built through Scenes like Glow and reuses the same GameUI, with Gameplay in place of Glow's GameplayTest, so I want the same guarantee there. I am extending this file instead of folding the case into the Classic match tests. Those run through Host with scripted touches and random outcomes. Here I can pin exact scores, so the win, draw and loss branches are each hit on purpose. I am also rewording the header comment, since the file now covers both tables.

I'll write a theory with three rows: 2–0 gives "YOU WIN!" and 150, 1–1 gives "DRAW" and 100, 0–1 gives "YOU LOOSE" and 50. I start the scene at Normal difficulty and first assert that Money has dropped to 50, which pins the stake taken at the start. Then I set the scores and TimeLeft to 1.05 and run 0.2 seconds so the clock runs out. After that I assert State.Gameover, the label and the money. The draw row has no sound, so that check is skipped when sound is null. I also assert "sound Victory" never plays at the classic table, which probably differs from Glow and needs a look there.